The language classes build every on-screen caption with a bare number for its font: 0 for ordinary text, 1 for titles such as the System manager and Audio input unit headings, and 0 for the blank entry that the indexed getters hand back when an index is out of range. Nothing at the call site says what 0 or 1 means, and any integer is accepted. Each call should name its font role so the code reads clearly and a wrong value is caught at compile time. What each caption displays and its font must not change.

In this file, the constructor fills every caption with a LangInfo built from default English text and an integer. lblSMTitle gets 1. Everything else gets 0: the labels, group boxes, buttons, grid headers, and the m_cmbEvList, m_GridEvFile, m_cmbEvTimes and m_cmbEvMix arrays. The accessors for those four arrays check that the index is at least 0 and below the array's Length. Otherwise they return a fresh LangInfo("", 0), which is not stored. The same pattern runs through the audio input, audio output and history language classes, and probably through several more.

The integer is the font number that later lands in FontNo, the field SetLang updates along with Text. Because it is a plain int, a reader has to know that 1 means the header font. The compiler also accepts 2, 7 or -1 without complaint. I want the intent visible where each caption is built. So I plan to introduce LangFontSet with a Default member for 0 and a Header1 member for 1. The LangInfo constructor will take that type, and every construction will name one of the two members.

I prefer an enum over a static class of int constants. Constants would document the call sites but would still let any integer through. The enum restricts the argument to named roles. One catch: C# lets the literal 0 convert implicitly to any enum. A missed `new LangInfo("x", 0)` would still compile, while a missed 1 would not. So I have to sweep every language class by search, not rely on the build to find stragglers. That includes the one-line getters in the output class and the long field lists in HistoryLang.

The numeric values must stay exactly Default = 0 and Header1 = 1. FontNo is probably still an int internally. Language files and the code that applies fonts to controls probably still use the numbers, so the enum has to map onto them without shifting anything. I need to check how the language-file loader sets FontNo. If it reads a number from the file, it will need an explicit cast wherever it now builds a LangInfo. The font lookup that consumes FontNo should also get a look, in case it treats out-of-range numbers in some special way.

The out-of-range getters return LangFontSet.Default, matching their old 0. Both the lower-bound and upper-bound paths keep the same conditions and still return an unstored blank entry. The positional comments stay accurate, because the array sizes and slot order do not move. That covers the note that language-file entries address m_cmbEvList slots by position, and the one that m_cmbEvMix index 1 is BGM cut.

For tests, I want to pin four things. Default must equal 0 and Header1 must equal 1 as integers. Every title caption that used 1, such as lblSMTitle and lblTitle, must now carry Header1. A getter like get_cmbEvList called with -1 and with Length must return empty text with the Default font and leave the array untouched. Finally, loading an existing language file must produce the same Text and FontNo values as before, so any translation relying on those numbers renders the same way.